Limit objects cannot be copied, compared, disposed or saved through the standard .NET serialization path. The base class gives no shared way to hand its state to a formatter or to build an independent copy. Several concrete limits cannot write or read their own settings at all, and the floating, operating-system and design-time/run-time limits do not exist yet. Every limit should round-trip its settings faithfully through cloning and serialization, and should report clearly when saved state cannot be read. Limit collections and license editing code depend on this behaving the same for every limit type.

Today Limit only declares the two abstract hooks, WriteToXml taking an XmlWriter and a LicenseSaveType, and ReadFromXml taking an XmlReader. There is no constructor for deserialization. There are no Clone, CompareTo, Dispose or GetObjectData members and no Changed event accessor, even though the class keeps changedHandler, changeHandlers and a disposed flag. Subclasses such as IPAddressLimit, DomainNameLimit and ServiceLimit hold collections but never fill in the XML hooks. So nothing can carry a limit's settings from one instance to another.

My plan is to make those XML hooks the single description of a limit's state and build everything else on them. WriteXml wraps the subclass output in one Limit element, written to an invariant-culture StringWriter with the XML declaration omitted. ReadXml checks that it is on that element before handing the reader to ReadFromXml. GetObjectData stores that string under "Xml". The protected (info, context) constructor reads it back and throws SerializationException if the read fails. Clone creates the runtime type through Activator.CreateInstance with non-public constructors allowed, which is why Limit gets a protected parameterless constructor, and then feeds it the written XML. I prefer this to MemberwiseClone, which would share the StringCollection and range collections, parentList and handlers between copies. I also prefer it to per-field AddValue calls in every subclass, which would duplicate what the XML hooks already say.

For collections I want two static helpers, WriteItems and ReadItems, so subclasses do not each hand-roll element loops. ReadItems has to treat an empty element as success. Otherwise it reads past the start tag, collects consecutive children with the given name, and returns false if anything other than the closing tag follows. FloatingLimit is the awkward case. With no serverInterface it writes only the bare element, and on read a missing Address attribute is accepted only when there are no IPAddress children. Parse failures in its attributes should return false, not escape. CompareTo orders by Name and puts non-Limit objects or null before this one by returning 1. Dispose marks the object disposed and drops the handlers. MakeReadOnly has nothing to do, because no setter checks a read-only state.

Every subclass needs a parameterless constructor and an (info, context) constructor chained to the base. Those with collections must create them in the public constructor and recreate them at the start of ReadFromXml, so a read never appends to stale data. ServiceLimit also needs its restrict flag exposed and saved alongside the allowed types. Stateless limits such as OSLimit and DesigntimeOrRuntimeLimit simply return true. A virtual SummaryText defaulting to Description gives editors a short text without forcing every subclass to override it. Whether all other Limit subclasses now implement the hooks still needs a look.

Tests should cover several things. Clone and formatter round-trips should work for each concrete limit, with and without items and for FloatingLimit with and without a server. A cloned collection must be independent of the original. Corrupt or foreign XML must end in SerializationException. Finally, tests should pin down the CompareTo ordering by Name, including the null case.